The date/time picker classes now live in their own Pickers namespace. Files that use them no longer compile because they still import the old AndroidHelper Builder, Compatibility and Extensions namespaces. Those files need to build again against the new namespace layout, with no change in behaviour.

This dialog fragment under Fragments.Phone.Dialogs still imports ProjectViewer_android.Classes.AndroidHelper.Builder, .Compatibility and .Extensions. After the reorganisation, the picker types it relies on probably resolve from ProjectViewer_android.Classes.Pickers, where CustomDateTimePicker-derived classes such as ReflectionDatePicker and EditableDateTimePicker now sit. So I drop the three stale AndroidHelper imports and add a using for Pickers. Other files are getting the same cleanup.

I prefer fixing the imports over adding aliases or fully qualifying each use. Wholesale namespace imports can bring in short names like Context that collide. Elsewhere in this change that clash is handled by qualifying Compatibility.Context explicitly, and this file's body might have a similar clash. I still need to check whether anything in the file referenced Builder or Extensions members, such as extension methods, because those would stop resolving and the build would fail. A clean build of the project is the real test. Beyond that, I should open the dialog and confirm the picker still behaves the same.